The "FromMainMenuAction" analytics event is meant to tell us which action a player takes first from the main screen. Its "isFirstAction" field is always reported as true, so it says nothing. The room buttons, the minigames, daily mission, food shop, blog, player account, album and exterior buttons, and the room-specific actions such as the kitchen food-shop shortcut, sleep and roulette all behave this way. We want "isFirstAction" to be true only for the player's first such action and false for every action after it. Without that, we cannot analyse first-action behaviour.

Every handler that sends "FromMainMenuAction" follows the same pattern. It sets the static MainSceneController.firstActionRegistered to true, then builds the event dictionary, passing firstActionRegistered as "isFirstAction". In MainSceneController this covers GotoKitchen, GotoDinningRoom, GotoBedroom and GotoBathroom. It also covers PressMinigamesButton, PressDailyMisionButton, PressFoodShopButton, PressBlogButton, PressPlayerAccountButton, PressAlbumSceneButton and PressExteriorButton. The same pattern is in the kitchen controller's food-shop-from-table path, BedroomController.PressSleepButton and DinningroomController.ShowRoulettePopup. The doc comment on GotoKitchen and the inline comments in the room controllers already say that the value is always true.

The cause is just ordering. The flag is written before it is read, so the value read is always true. The intended meaning is "no action has been registered yet", which is the negation of the flag as it was before this call. So I want to read the flag first, report its negation, and only then set it.

One option is to keep the assignment first and cache the old value in a local. Another is to put the whole thing in a shared helper that takes the action name. A helper would be neater, but the handlers are spread across several controllers. The smallest change that is easy to review is to keep the existing structure in each handler. I move the assignment to just after the AnalyticsEvent.Custom call and send !firstActionRegistered. This keeps each handler readable and keeps the event payload otherwise unchanged. I also update the doc comment and the inline comments so they describe the new behaviour instead of the old bug.

Edge cases need some thought. The flag is static, so it stays set across scene loads within a session. That probably matches "first action of the session". Whether it is ever reset, for example when returning to the main menu, needs a look, because that decides what "first" means. Several handlers load a new scene right after logging. Setting the flag after the event but before the scene load keeps it set for the next scene, and that is correct. In PressBlogButton there is an offline check after the event. The flag should still be set even if the blog does not open, because the player did act. Setting it straight after the event gives that. The room Goto methods set the flag whether or not the player is already in that room, as they did before.

Other files change along with this one. The same reorder is needed everywhere "FromMainMenuAction" is sent with firstActionRegistered: the kitchen, bedroom and dining room controllers, and probably more that I should search for. In the dining room controller I am also fixing an unrelated sound problem in the same file. CleanRoom completes the pending drop-sound tween, which fires its callback and plays the sound immediately. I want it killed instead. The nested 0.32-second delayed call also needs to be assigned to t, so that it is the tween CleanRoom kills.

For tests, a fresh session should check two things. The first call to any of these handlers should log "isFirstAction" as true. Every later call, through the same handler or a different one, should log false. It is also worth checking that the flag ends up true after the first call, even on paths that do nothing else, such as the blog offline case or a Goto into the current room.